The read methods in the data-access layer that pull unconsumed rows (printers, print environments, media types, jobs, inks, images, and the similar customer, RIP and despool readers) handle their data reader in a roundabout way. A second variable is kept outside the reader's scope only so that Close can be called again after the reader has already been disposed. Some methods also wrap the same reader in a second, nested dispose, and the mappers carry casts that do nothing. Please tidy this up so each reader is owned and closed in one place, with the results unchanged.

Each of the batch read methods in this file follows the same pattern. It opens the connection, begins an FbTransaction, and declares an IDataReader idr set to null. It builds an FbCommand with a "Select first N * from TB_PDATA_... where DATA_CONSUMED = 0" query and opens an FbDataReader r in a using block. Inside the block it copies r into idr and passes idr to PopulateCollection with the matching mapper. After the command's using block ends, it calls idr.Close() and then commits the transaction. The printer method even has a comment saying the second Close "should have no further effect". That comment shows the call is known to be redundant, and it also shows the code uses a reference to an object after its scope has disposed it.

The outer variable has no purpose beyond that extra Close. The using block already closes the reader when the block exits, on both the normal path and the exception path, so the later idr.Close() repeats the work. The extra variable also makes a reader think the reader lives longer than it does. In the sibling files the RIP, customer-resp and customer-order readers go further and nest a second using (r) inside the first, which disposes the same reader twice. The customer, customer-project and despool readers repeat the copy-then-close pattern with a variable named dr.

My fix is to name the reader idr directly in the using declaration and delete both the outer declaration and the trailing Close. I'm keeping the name idr so the PopulateCollection calls read exactly as before. I also considered keeping the outer variable and dropping only the Close, but then a dangling reference to a disposed reader would still sit in the method scope. Swapping the using for an explicit try/finally would also work, but it is more code for the same result. In the nested-using files I'm collapsing to a single using and keeping the comments about an empty reader leaving the collection null.

Ordering needs care. The commit has to stay after the reader is disposed, and the comments say it must run only after every row has been mapped. With the using block ending before trans.Commit(), that order holds. If ExecuteReader throws, the old code never reached idr.Close() anyway, so removing it changes no failure path. The exception still propagates and, per the existing comment, the finally block closes the connection. In the FbCommand com files, com.Dispose() still follows the commit, as it does today.

While I'm in the mappers I'll drop the (int)siteId casts in ZPrinterMapper, ZPrintEnvMapper, ZMediaTypeMapper, ZJobMapper, ZInkMapper and ZImageMapper. siteId is already an int parameter, so the cast does nothing. In ZCustomerOrderMapper, GetString already returns a string, so the .ToString() before .Trim() is redundant and can go. None of this changes the values passed to the constructors. The same pattern probably exists in other data-access files, and those still need a look so the cleanup is applied consistently.

For tests, I want each read method to return the same collection contents and row count for a seeded table as before, including the FIRST cap at numberOfRows. An empty table should still yield a null collection. The reader should be closed before the transaction commits. A mapper that throws should still skip the commit and leave the connection closed.